Closing a window that shows the layer tab currently wipes the stored layers, because the grid looks empty while the window is being torn down and that state gets written back. Closing the page should leave the stored layers and their colours exactly as they were.

Right now every RowsRemoved event on dgv_Layer queues dgv_Layer_Changed through BeginInvoke. That exists because Mono briefly takes rows out while it builds the grid, so the read has to wait until that is done. When the form is closed and disposed, though, Mono also empties the grid, which raises RowsRemoved for every row. Each of those queues a write, and the write deletes everything in _gespeichert and puts back only what the now-empty grid holds. That clears the LAYER key.

I am adding two guards instead of unhooking the handler in Dispose. The first skips queuing while Disposing is true. The second returns early in dgv_Layer_Changed once IsDisposed is set, which covers a callback queued before disposal that only runs afterwards. Deleting a row while the page is open still writes as before. The test should show a version with layers, close and dispose the form, run DoEvents, and assert that FLANSCH, ROHR and TEXT still hold their values.